Deleting entries from the common-use order dictionary goes wrong in two ways. First, when the same order ID and department exist under different types, deleting one can remove the wrong row from the working list. Second, rows queued by an earlier deletion are matched again, which can remove extra rows. Also, if saving fails, the pending deletions are discarded and the table is marked clean, so the user loses their edits without noticing. Deleting should remove exactly the selected rows, and a failed save should keep the pending changes so they can be retried.

Today the delete routine clones the working table into m_dtCommonUseOrderDicDel the first time it is needed and copies each selected grid row into it. Then it walks every row of that pending-delete table, from index 0. For each one it removes the first row in m_dtCommonUseOrderDic whose orderdicid_chr and deptid_chr match, and then stops the inner loop. Two things go wrong. The pending table keeps growing across deletions, so older entries get rescanned. The comment claims those already-removed rows find no match, but that only holds when no other row shares the same order ID and department. The match also ignores type_int, so when two rows differ only by type, the first one found is removed and not necessarily the one the user picked.

My fix is to record the pending table's row count before copying the selection, keep it in intDelStart, and start the matching loop there. That way only rows added by this deletion are processed. I also add type_int to the comparison so the match lines up with the row that was selected. I could have cleared the pending table on each delete, but that would drop the earlier deletions, which the save still has to send. Starting at the index keeps them while stopping them from being processed again. If the whole key matches two rows, the first one is still removed, but those rows are identical on every field compared.

In the save routine, m_lngSaveCommonUseOrder gets the full table and the pending-delete table. Afterwards the code sets the delete table to null and calls AcceptChanges whatever lngRes returned. On failure that throws away the queued deletes and makes the change check report a clean table. I will make the reset and AcceptChanges depend on lngRes > 0, so a failed save leaves both tables as they were for a retry. I am assuming a positive return means success, as that convention seems common in this code. The manager method's return values probably still need a look to confirm it.

Tests should cover several cases. Two rows share orderdicid_chr and deptid_chr but differ in type_int; deleting the second one must leave the first. Two separate deletions in a row must each remove only their own selection. A save that returns a failure code must keep m_dtCommonUseOrderDicDel and leave the working table's changes in place, and a successful save must clear both.